If saving the registered instruments fails partway through, the instruments file on disk ends up truncated or half-written, and the earlier list is lost. Callers are also never told that the save failed. A failed save should leave the existing file untouched and report the error to the caller.

Right now the save method creates an XmlWriter directly on this.filePath. XmlWriter.Create truncates the file as soon as it opens it. If XmlSerializer.Serialize then throws an InvalidOperationException, the catch block logs the error and swallows it. The file is left empty or partial, and the caller believes the save succeeded. On the next load the instruments are probably gone or unreadable.

I want serialization to go into a MemoryStream first. The XmlWriter has to be disposed before I take buffer.ToArray(), so that everything is flushed. Only then does File.WriteAllBytes replace the file, so a serializer failure never touches the disk. I'll keep the log call but rethrow after it, so callers can react. Those callers still need a look to check they handle or propagate the exception. Writing to a temp file and then renaming it would also guard against a crash during the write itself, but the in-memory buffer is enough for the failure the code already anticipates. File.WriteAllBytes itself isn't atomic, so a crash during that write could still leave a partial file. A test should make serialization fail and check two things: the existing file's bytes are unchanged, and the exception reaches the caller.